When a pallet is added to a sale, removed from a sale, or deleted elsewhere, the pallet list in the shed view keeps showing stale data until someone re-runs the query by hand. The list should bring itself up to date after these events, so the pallets it shows carry their current sale and deleted pallets disappear.

Right now the view model builds its commands in the constructor and reloads the list only through RunQuery, or through Refresh, which re-runs lastQuery without selecting. Nothing listens to the message stream, so changes to a pallet's sale or its deletion never reach the displayed list. I'll subscribe to PalletAddedToSaleEvent, PalletRemovedFromSaleEvent and PalletDeletedEvent on messageStream. Those types come from Yummy.Sales, so that using has to be added. Each handler calls a private helper that re-runs the last query.

Refreshing as soon as the event arrives risks reading the local store before the event has been applied, which would bring back the old sale. So the helper waits 500 ms before calling Refresh. It's a plain delay, not a proper "store updated" signal, but it fits the current structure. The helper returns at once if the view hasn't started, so no query runs before there is a lastQuery. Several events in a burst will each cause a refresh, and I accept that. A test should check that a sale event after start reloads the list, and that no reload happens before start.